In the lab test master form, the chosen test type (for example "Numeric") is not saved. When a saved lab test is opened again, the test type combo does not show the stored value. The test type should be stored on save and shown again on load.

The form saves by setting labTestMaster.Charnum from m_testTypeCB.SelectedText. It loads by writing Charnum back into SelectedText. For a combo box, SelectedText is the highlighted part of the editable text, not the chosen item. When nothing is highlighted it is probably empty, so Charnum gets stored blank. Writing SelectedText on load replaces a highlight instead of choosing the value. The fix is to use Text in both places. SelectedItem is the other property a combo offers, but it would need a cast and a null check, and the value is a plain string, so Text is the simpler choice.

In the existing save test, which already covers the profile-missing message and the group and profile ids, I also pick "Numeric" in m_testTypeCB before the successful save. I then check that the saved LabTestMaster row has Charnum='Numeric'. After reselecting the record through m_searchCB, I check that the combo shows "Numeric" again. Together these cover both save and load.